Several of the quest job tests assert the wrong things. The battle result test insists on rank S and a money bonus of 300, though the rank depends on how the fight goes. The no-diamond continue test waits for a raw server code, "109009", instead of the game's own no-diamond popup. It also takes the first tab of the shop for granted. The empty-first-slot party test runs on its own and checks the server while the game is still open. The tests should check what the player actually sees, and check saved party state only once the game has closed.

The party tests come first. One test changes slot 1 and the pet, then reads the held user while the game session is still open. A second test opens slot 0, picks the highlighted icon and expects POPUP_MES_CHARA_PARTY_ERROR, also inside the session. Both read server state while the client may still be sending or finishing. I will merge them into one session. It opens slot 0, picks the icon, sees the error and taps yes. Then it taps the icon and ok again, so the change screen closes the way it would for a player, and waits. After that it edits slot 1 and the pet as before. Only after the using block ends do I call Held once. That also saves a registration and a game start for each run.

The merged test has to check all three outcomes together. Deck 1's t_chara_id_1 must still be the starter, so the refused empty slot left slot 0 untouched. Deck 2's t_chara_id_1 must be the starter from the later edit. The pet must show deck 1. I keep the deck_no lookups as they are, because the existing test already finds deck 2 that way.

The battle-through test asserts "rankSprite sprite=RANK S" and moneyBonusVLabel "300". The rank comes from how the fight plays out, and the bonus probably comes from that rank. Pinning them couples the test to luck and balance. What the test really wants to know is that the result screen appears for this quest. So I check diffSprite str_easy, which says the difficulty shown is the easy one, and the prefix "rankSprite sprite=RANK ", which says some rank is shown. The test still taps next and waits for the Fairy underLabel, so the step after the result stays covered.

The no-diamond continue test is the third. Today it waits for "109009", which looks like an error code sent back from the server and shown raw, and dismisses it with yes. A player should instead see the game's own popup, POPUP_MES_QUEST_NO_DIA_TITLE, before any request is made. I will wait for that title and tap noButton. Whether no leads straight to the shop button still needs a look in the flow. The test then taps shopButton, as today.

For the shop, the old test matched the panel layout text "QuestBattlePanel" then "TopPanel" with indentation, and looked for diaList0. That is fragile to layout and newline handling. Instead I wait for STR_UNIT_DIA and check itemNumLabel reading "5STR_UNIT_DIA", which is the first pack as it is labelled. After backButton I add a one-second wait so the close can finish. Then I check that STR_UNIT_DIA is gone from the screen and that haveDiaVLabel still reads "0". Checking for the text is sturdier than checking for "  TopPanel", which may be present elsewhere.

Other test files move the same way. The unit helpers now log the user in, so the login bonus no longer gets in the way. The gacha test waits for a ticket label, and the session gains an Exited check. Only this file is mine here, though. What the tests should pin down is simple. An empty first slot is refused and saves nothing. A real edit saves both the chara and the pet. A result screen appears with its difficulty. A continue without diamonds shows the client's popup, and closing the shop returns with no diamonds spent.